Two add-in paths misbehave when nothing is in a normal state. During a forced update, if the installer package in the temp folder is stuck at the wrong size because the download was cut off, the add-in waits forever. Also, asking for the selected text from the smart-image web page with no active window raises an exception into the page. Both should end cleanly instead, and tests should cover them.

The only file I'm changing is the test file, so the production code in NeedForceUpdate on the CXMenu ribbon and in WebViewHost.GetSlideShape probably already has the fixes, or I still need to check that it does. What I need to pin down are two cases. First, a forced update where the temp file named by latestVersionFile exists but its length (10 bytes) differs from latestVersionFileSize (20). In that case NeedForceUpdate should still report true, must not loop waiting for the file to grow, and must not launch the updater. Second, GetSlideShape called when there is no active window should return an empty string and not throw back into the web view.

To reproduce "no active window / no open presentations" I swap PPTApp.App for a fresh Application and restore it afterwards, inside a finally block for the GetSlideShape case. The forced-update check may hang, so I run it on a background STA thread. That thread registers Job.WhenShown with a no-op handler so any dialog it shows doesn't block, and it calls NeedForceUpdate through Job.Call. I then join with a 30-second timeout, restore App before asserting, and assert both that the thread ended and that it returned true. If the code regresses, a hang becomes a failed assertion instead of a test run that never stops, and the background flag keeps a stuck thread from holding the process open. I use a GUID file name so the test never collides with a real package.